Under Mono, the auto-update tests cannot rely on the updater's poll timer. It is a Windows Forms timer, and Mono will not let another thread start it again. The updater's answers need to reach the test's own thread, as they reach the UI thread in the real program. The tests must also leave the thread's context as they found it.

Right now AutoUpdateTests only keeps the TravelServerFixture and then waits, pumping messages, for OnAutoUpdateComplete. It never sets a synchronization context. So the updater's completions go wherever the runner's context sends them. Under Mono that can be a control made on whatever thread first made a control, which may belong to another test. The poll timer is a Windows Forms timer, and Mono refuses to restart it from a different thread. That is why the updater's work has to come back to this test's thread.

The other test classes already set up TravelEngine.PstCtrl and PostCtrlContext by hand, in slightly different orders. I'll put that setup into a single PostCtrlContext.Install. It turns off WindowsFormsSynchronizationContext.AutoInstall, because otherwise each new Mono control would put its own context back. Then it creates the control and sets the context, and every test class calls it, AutoUpdateTests included. Since the context is per thread, AutoUpdateTests needs IDisposable so it can restore the old context afterwards. A test should confirm that an update check completes and that the timer restarts on the test thread.